The helper that builds a DMListView with its hidden row template exists as separate identical copies under different names in several prefab builder files (NewRowList, NewChatList, NewList). Keep one shared helper so every list window is built the same way and later fixes apply once.

Today this file defines NewRowList privately. It creates a DMListView widget and gives its UIPanel a clipRange of 100000 by 100000 so every row stays visible. It adds DMListViewItem to the row template, parents the row under the list, deactivates it and assigns it to m_child. The chat builder has the same body under the name NewChatList, and the shop and recharge builders use the same body as NewList. Because all of them are static members of the same namespace and are probably partial pieces of one class, I can keep a single copy.

I am moving NewRowList next to NewWidget and NewButton in the file that holds the other shared helpers, keeping that name, and deleting it here. I then need to delete NewChatList and NewList and switch their callers (ContactList, ChatContent, BtnList, ShopList, CartList, QuickBuyList, List, PrivilegeList) to NewRowList. I should still check that no other caller uses the old names. A useful check is that each built list still has the inactive row as m_child and the large clipRange.